Looking up a generic method by name ignores the type it is asked for. When two types each have a method called "Greet", the lookup can return the other type's method. Indexing a type's method-type collection with an unknown id also returns an empty object instead of nothing. Both lookups should respect what is actually linked.

Right now GetMethodByName checks that pType is valid, then loads GenericMethodClass rows filtered only by name and returns the first one. The type plays no part in the query, so with duplicate names the result depends on row order. The fix is to restrict the name filter to methods whose GME_OI_ID appears in GenericMethodTypeClass.TableName for the type's GTY_OI_ID. A subquery keeps the rest of the Load call as it is. The alternative is to load every method with that name and then filter by its types in memory, which is clumsier.

Separately, the method-type indexer builds a new GenericMethodType and ignores whether GetObject found anything, so a missing oid produces a hollow object. It should return null when GetObject fails. The test adds an INVOICE type with its own "Greet" method and checks that each type resolves to its own method's Oid. It also checks that MethodsType indexed with a fresh Guid returns null.